Tweets and direct messages in TinyTwitter show HTML entities as raw text, so "fish &amp; chips" appears where "fish & chips" was posted, and the same goes for escaped angle brackets and quotes. The text shown should match exactly what the sender wrote.

In the two XML parsing loops, one for status items and one for direct messages (whose items carry a "sender" element), each item's "text" element is read with xmlReader.ReadString() and assigned straight to newItem.Text. The XML reader already undoes one level of escaping. The service, though, HTML-escapes the tweet body before putting it in the XML, so what we store still contains entities like &amp; or &lt;. Decoding with HttpUtility.HtmlDecode at the point where Text is assigned fixes it once for every consumer. The alternative is decoding at display time, but then every view and the link extraction would each have to remember to do it.

Only "text" should be decoded. "source" probably holds markup on purpose, and its handling stays the same. I still need to check that HttpUtility is reachable from this project and is imported in the file. Plain text without entities passes through unchanged. A test should post something like "fish & chips for @alice", then confirm that the updated timeline item's Text contains a literal ampersand and that links with query strings keep their "&".